Recording an activity result writes the wrong value to the database. The result-by column gets the string form of the whole ResultBy employee object, not the employee's ID. A blank or whitespace-only ID is also not replaced with the current user. Result-by should store the real employee ID and default to the signed-in user when empty.

Today the result-recording path does two things. It defaults ResultBy.EmployeeID to UserInfo.UserName only when the ID compares exactly equal to "". The UPDATE on APCASEACT then binds @RESULTBY to Convert.ToString(ResultBy). For an employee object, that is probably whatever ToString yields, such as a type name or a display form, rather than the key. The comment says it is "stored as its string form", which matches what the code does but not what the column needs. An ID of spaces, which fixed-width columns often produce, also skips the default.

I'll bind @RESULTBY to Convert.ToString(ResultBy.EmployeeID), which mirrors how the other columns take plain values. I'll also trim before the empty check so whitespace-only IDs fall back to the user name. Overriding ToString on the employee type would be broader and could affect other callers, so I'll keep the fix local. I'm not sure whether ResultBy or its EmployeeID can be null here, so that needs a look before calling Trim. A test should record a result with a blank and a padded-blank ResultBy, reload the activity, and assert that RESULTBY equals the user's name. It should also check that an explicit employee ID round-trips unchanged.